The dynamic form component reads the form's name through explicit casts to DynamicFormBase. It does this in the window title and in the inline heading. The casts are noise and hide what the code actually reads. This is part of a wider cleanup of unclear casts, names and magic numbers across the Razor components. Reading and display behaviour must stay the same.

The component reads the form name in two places. The CpWindow "WindowTitle" parameter gets it through a null-conditional access, because the window renders before the guard that ensures the form is loaded. The inline heading reads it inside that guard, with no null check. Both places first cast ViewModel.Form to DynamicFormBase. The form type probably derives from DynamicFormBase and exposes Name, so the cast adds nothing. Before removing it, I need to confirm that Name is not redeclared or hidden on the derived type. If it were, dropping the cast would pick a different member. In the similar ManualLetters case, a comment said the cast chose ShortText "as declared on the base type", so this is worth checking.

I will keep the null-conditional in the title and leave the guarded heading unconditional, so the null handling stays exactly as it is. A test should render the component with the form null and confirm the title is null and no exception is thrown. It should then render with a loaded form and confirm the title and inline heading both show the form's Name.